The example scenes cover the clan manager screen but not two other places where clan data appears. The player info screen has no clan rank toggles, so a member's rank (Member, Officer, CoLeader, Leader) cannot be shown. Its friendship, contribution and clan name labels also lack the panels that show and hide them. Its banner gets no colours. The town has no banner over the clan house either. These pieces need to be built when the scenes are set up, so that clan information on the player info screen and in the town displays and can be exercised like everything else.

Right now the clan scene setup in s_clanScenes registers only an After hook for "ClanManager" and then runs ColorList. Nothing prepares PlayerInfoMainUI. Its m_clanRankToggles list stays empty, and m_friendshipDisplay, m_clanContribution and m_clanName sit wherever the host puts them. The town builder sets many fields on the town but never m_clanBanner. The UI code probably hides these labels by toggling an ancestor. Friendship and contribution use the parent's parent and, as on the friends' screens, the clan name uses its parent. With no such ancestors it would toggle the screen itself, or fail.

I plan a second After hook for "PlayerInfo" chained into s_clanScenes. Its handler checks each label, and only when the label hangs directly under the player info transform does it wrap it. It makes a panel from the field name minus its "m_" prefix, plus "Panel". Friendship and contribution get an extra "Row" level; the clan name sits in the panel directly. Skipping labels that are already nested keeps the hierarchy intact if the host provides one. Next comes a ClanRanks object with a ToggleGroup and one AnimatedToggle per title, in ClanTitle order. Each toggle gets a visibility controller and joins the group, so only one is on. Because the UI probably indexes the list by title, order matters. I append to the existing list rather than replacing it. Last, BannerColors colours the screen's banner.

For the town, a helper builds a ClanBannerElement part with ClanBannerColors under the town root. The town builder must assign its result to m_clanBanner. A test should check four things: the toggle list holds four toggles in order, all in one group; each label has the expected ancestor depth; the labels are not wrapped twice; and the town banner is set and has colours.